Competence-list saves and batch deletes sometimes report the wrong outcome. In a batch delete, an exception on one ID is silently skipped and the loop carries on. A failed SaveCompetenceList still lets the add continue and report success. A failed group save can leave half-built results behind. Failures should stop the operation and come back to the caller as failures, so users are not told a save worked when it did not.

In the delete loop, a delete that affects no rows sets message to "DeleteFailed" and breaks. The catch block does nothing but `continue`, so an exception is never logged and the batch can still end with whatever success state it had. I'll make the catch log through LogHelper.logger, set resault to 0 and message to "DeleteFailed", and break, so both kinds of failure behave the same way. Rows deleted before the failure may or may not be rolled back, depending on how the surrounding code is scoped. That still needs a look.

In the add path, the flag from SaveCompetenceList is assigned but never checked. A false return still runs SaveCompetenceListD, sets resault to 1 and reports "AddSuccess". Throwing on false would work, but SaveCompetenceList already logs its own errors. I'd rather return early with Success = false and the current resault and message, which probably still hold the failure values ("AddFailed"). Returning before Complete leaves the transaction uncompleted. Separately, the catch in SaveCompetenceGroup returns a list, and possibly dictDeviceWithCompenteneGroupID, that was filled only partway. Clearing both there means callers never act on partial data. Tests should cover: an exception mid-batch stops the delete and reports DeleteFailed; a false flag yields Success = false with nothing committed; a failed group save returns an empty list and an empty dictionary.